Some names in the codebase say something other than what they hold. Each one is flagged with a "despite the name" comment. One is a landmark dialogue bundle-name constant that is really a format string needing one argument. The names should say what the values are, so the warning comments can go and readers don't get misled.

Right now LandmarkDialoguesAssetBundleName holds "locale/jj-landmarks-{0}-locale". That is a format with one placeholder, not a finished bundle name, and only the doc comment warns about it. The constants around it that take arguments already end in "Format", such as LandmarkDialogueAssetNameFormat and LocaleJournalAssetNameFormat. So the fix that matches the existing convention is to rename it LandmarkDialoguesAssetBundleNameFormat and drop the comment. Keeping the old name with a better comment would leave the trap in place. The string value stays exactly the same, so the bundles it resolves to do not change.

Every use of the old name, probably a string.Format call somewhere, has to move to the new one. The compiler will catch any I miss. The same cleanup applies elsewhere: in CanPlaceAnother, the local orMoreItemsThanOnePlaced really holds CanBeBoughtAgain, so it becomes canBeBoughtAgain with the same logic. This is behaviour-neutral, so a test only needs to confirm that formatting the constant with a landmark id still gives the same bundle name as before.